When a Selmelix data URI request is parsed from XML, its dataType and permissions fields are looked up with an empty prefix, and the caller's default prefix is ignored. Elements written under that namespace prefix are therefore not read correctly. Both fields should honor the supplied default prefix.

The SelmelixDataUriRequest constructor takes an XmlElement, a nullable defaultPrefix and an XmlNamespaceManager. It never uses defaultPrefix. Instead it passes the literal "" to both GetSelmelixDataTypeFromElement and GetSelmelixStoragePermissionsFromElement. The doc comment even says so. Any document whose child elements sit under the caller's prefix is probably resolved against the wrong namespace, and the lookups fail or return defaults. The fix is to forward defaultPrefix to both helpers and update the summary to match.

defaultPrefix is nullable, while the helpers were always given a non-null empty string. I still need to check that those extension methods accept and handle null. Forwarding the value seems right rather than coercing it with ?? "", because it keeps null meaning whatever the helpers already define for it. Tests should parse a request whose elements use a non-empty prefix and assert that DataType and Permissions come back populated. They should also cover the empty or null prefix case to guard against regressions.